The remote native target's debugging and attach-to-running-application code no longer builds against the current platform APIs: the category layout factory, command placement in the debugging window, the error message boxes, build-spec scope lookup and opening VI envoys in a diagram editor all use call forms that no longer exist. The attach feature and the debugging tool window should compile again and behave as before. The debug mode choice still sits ahead of the debug target group so focus survives a collapse. Errors still show with an error icon, and matching diagrams still open after an attach.

This file builds the debugging tool window and carries the attach-to-process flow. It writes the window content through a CategoryLayoutFactory built from the context. It places the debug-mode choice command with context.AddBefore ahead of DebugTargetGroupCommand, so focus isn't cleared when the group collapses. It reports failures with NIMessageBox.Show and a WPF MessageBoxImage.Error. It resolves the component symbol through an extension call, targetScope.GetDefaultBuildSpecScope(). It opens each loaded envoy with EditDocument(typeof(DiagramDocumentEditControl)). None of these call forms match the APIs the platform offers now, so the file fails to compile, and the attach feature with it.

My plan is to move each call onto its current form, one at a time, without changing behaviour. CategoryLayoutFactory is now built without the context, and I keep the same initializer: vertical stack orientation, expanded by default. For the debug-mode choice I wrap the command instance with CommandHelpers.CreateAdjacentCommand and add it through context.Add, together with bottomLevelLabelFactory. I pass false as the adjacency flag, which I read as "before" rather than "after". That needs a check against the helper's definition, because the comment about focus depends on the placement.

The message box calls move to the overload that takes NIMessageBoxImage. That overload has four optional slots before the image, which I pass as null. All three error sites get the same treatment: the incompatible-window check, the unreachable service locator, and the general exception path. The caption and text stay as they are, and so does the OK button. I could have added a local wrapper for these calls, but three call sites don't justify one.

For the component lookup I call DefaultComponentHelpers.GetDefaultBuildSpecScope as a static method, fully qualified, rather than adding a using that might bring in clashing names. The lookup still replaces the process name's extension to find the component, and a missing symbol still yields null. In that case the attach goes ahead but opens no diagrams. For opening envoys I build an EditDocumentInfo with EditReason.UserRequested and set EditorType to DiagramDocumentEditControl. That reason seems right, because the user started the attach, though it is worth confirming that it doesn't trigger extra prompts. The `using` around LoadAsync stays in place, so each envoy is still held loaded while its diagram is open.

Other pieces this file relies on need to exist too. These include the project property that marks an attach project, a way to show taskbar progress on the edit site, and the service-locator helpers for listing running applications and probing a process's debug service. A test should pin down two things. First, the listing takes only the numeric service entries under each process-name parent, skipping stray services and non-numeric ids. Second, a process's debug service is asked for by the key built from its process name and id. The API moves in this file are mostly covered by the compiler, but the command placement is worth checking by hand.